In the claims (Siniestros) form, typing a non-numeric or out-of-range value in the vehicle or driver code field crashes the form with an unhandled conversion error when the field is validated. Such input should be treated like an unknown code: the user gets the usual "does not exist" alert, both fields are cleared, and focus returns to the code field.

Right now both the vehicle and driver lookups check that CampoCodigo.Text is not empty and then call Convert.ToInt32 on it before asking ConsultaVehiculo or ConsultaConductor whether the code exists. Any text that isn't a valid Int32, such as letters, symbols or a number too large, throws before the existence check runs. That is the crash. Both handlers already have a not-found path that raises the alert and clears the fields, so the simplest fix is to send bad input down that same path. I can't add a separate error message or a try/catch, because those would repeat the existing handling.

My plan is to parse with int.TryParse and require both a successful parse and Existe(codigo) before loading the record with CargarFicha. Because && short-circuits, Existe is never called with the default 0 when parsing fails. The empty-string guard stays as it is. Tests should cover "abc", an overflow value and a valid, existing code in both handlers. The first two should reach the alert branch, and the valid code should still fill in the plate or the driver's name.